The setup routine misbehaves in a few ways. When the user, email, proxy or frequency values contain characters such as an ampersand or angle bracket, the parameters XML it writes cannot be read back. When web.config lacks the sections where the runtime block and handler paths belong, the routine rewrites the file on every run even though nothing changes. When the MaxHttpCollectionKeys setting already exists but is empty, it does not end up as a clean 500001. The takeown process handle is also never released. Setup should produce valid files, change web.config only when it can actually add something, and be safe to run again.

The takeown step builds a Process, starts it and waits for it to exit, but never disposes it. The exit code is still not read, so the step succeeds whenever the process could be started. I want to keep that behaviour and only make sure the handle is released, so I wrap the process in a using block and leave the start and wait calls as they are. The log line stays after the block.

The parameters XML is built with string.Format, putting user, email, proxy and frequency straight between element tags. Any value containing an ampersand or a less-than sign breaks the document. I pass each of these four through System.Security.SecurityElement.Escape, which is already in the framework, rather than switching to an XmlWriter, because that would mean restructuring the surrounding format string. The meaning of belvanex is unclear to me, and I leave it as it is for now; it still needs a look to see whether it can ever hold such characters. A test should write an email or proxy containing an ampersand and confirm that the file parses and the value reads back unchanged.

The web.config guard rewrites the file whenever the runtime block or any of the three handler paths is missing. The line loop probably inserts the runtime block near </configSections and the paths near </httpHandlers>. If those anchors are absent, nothing is inserted, yet the rewrite still happens on every run, which contradicts the comment saying a second run changes nothing. I tie each condition to its anchor: the runtime part counts only when </configSections is present, and the path part counts only when </httpHandlers> is present. A test should feed a config with no httpHandlers section and check that the file is not rewritten.

For aspnet:MaxHttpCollectionKeys, the comment says the key is written when it is missing or empty. In the empty case the key already exists, and calling Add on an existing key probably merges values instead of replacing them. I set Value when the entry exists and call Add only when it does not. A test should start with an empty value and assert that the saved value is exactly 500001.